The projectile code in the combat system hard-codes the per-update time step as a bare literal, 0.01666666753590107, in three places: advancing the position, building the lookahead hit ray, and placing the trail's start point. Readers cannot tell what the number means, and any change to the engine's update step would silently leave projectiles out of sync. The hit-effect code also uses numbered local names such as statComponent2 and appliedEffect3 that hint at nothing. I want this cleaned up so the intent reads clearly, with projectile behaviour left exactly as it is.

Right now each update the projectile moves by m_velocity times 0.01666666753590107 times 1.0. The ray used for hit detection reaches ten of those steps ahead of the previous position. The trail's start point sits 120 times that step behind the current position along m_directionNormalized. The literal is a single-precision 1/60 widened to double. It is the engine's fixed update step written out by hand, so nothing ties it to the engine's own definition. The comment next to the ray ("At a speed of 60 it is 10 units long") only makes sense if you already know the number means one sixtieth of a second.

The fix is to use MyEngineConstants.UPDATE_STEP_SIZE_IN_SECONDS wherever the literal appears. That constant is what the literal stands for, and this way the projectile follows the engine if the step ever changes. I'd rather reference the engine constant than add a private named constant in this class. A local copy would just be a second source of truth. That constant is probably a float holding 0.0166666675f. If so, widening it to double gives exactly 0.01666666753590107, so the arithmetic and results stay bit-for-bit the same. I still need to check its declared type to confirm that. I'm keeping the odd "* 1.0" factors and the 10.0 and 120.0 multipliers as they are, because changing them would change behaviour, and that is not the point here.

The second part is the naming in the damage path. Two separate blocks each fetch MyEntityStatComponent from damagedEntity and loop over m_projectileAmmoDefinition.AppliedEffects, calling AddOperation with OwnerEntity.EntityId. Their locals carry suffixes 2 and 3 for no reason. Renaming them to statComponent and appliedEffect is fine as long as the two blocks are sibling scopes. The first sits inside the AppliedEffects.Count > 0 branch. The second comes after an early return in a different branch. C# rejects a local that reuses a name from an enclosing scope, though. So I have to check that the surrounding method doesn't already declare a statComponent or appliedEffect further out. The compiler will tell me if it does.

Nothing else should need to change. The constant is already part of the engine. The renames are local to their blocks, and no other file depends on them. I'll scan the rest of the file for any remaining copies of the literal so I don't leave one behind.

A test should pin down that behaviour doesn't move. After one update, a projectile's position should advance by velocity times the engine step. At speed 60, the lookahead ray should be 10 units long, as the comment says. The trail start should sit 120 times the engine step behind the projectile along its direction, subject to the clamping the comment describes. On a hit with configured AppliedEffects, each effect should be added once to the target's stat component, attributed to the owner entity.